In the recommendations control of the TormeRa.Controles namespace, clicking "Consultar RIEN" or "Calcular (Vista preliminar)" does nothing. Users expect these buttons to look up the RIEN recommendations and to produce the preliminary calculation. Right now both actions cannot be reached from the interface.

The designer code sets up btnCalcularRecomendaciones with the search symbol and the text "Consultar RIEN". It sets up the nested btnCalcular with its Name, Symbol and "Calcular (Vista preliminar)" text. Neither button has a Click subscription, so pressing it is a no-op. The handlers btnCalcularRecomendaciones_Click and btnCalcular_Click are probably already in the code-behind, or they still need to be written there. I need to check that before wiring, because a missing method would break the build.

I'll add the two Click += EventHandler lines in InitializeComponent, next to each button's other properties. That follows the designer's own convention, and the form designer keeps lines placed there. Hooking them up in the constructor would also work, but it splits the wiring away from the designer. One thing to check is that the parent button's click still fires as its own action even though it holds a sub-item. A test should invoke each button's click and confirm that its handler runs.